In endless mode, friends appear only as static markers named after each player, placed behind the runner. They should instead replay that friend's recorded run on the current map. The player's own run should also be uploaded when the run ends, so that friends can race against real recorded runs rather than empty placeholders.

This test currently does two things. It adds "Mei" and "Tao" to GlobelMember.playerList, wakes an AddFriends whose target is a bare template object, and checks that the friends stand 80 apart behind the runner at x 500: Mei at (420, 19.77921, 41.57069) and Tao at x 340. It then checks that a BornFrame spawns a single Bodhi for the player only. Once AddFriends names each friend "Bodhi" and calls NewFingerControl.LoadRecord on it, the bare template no longer works. GetComponent returns null on it, and GameObject.Find("Mei") can no longer find anything, because the friend is no longer named after the player.

I could fit NewFingerControl onto the template here. But a friend that replays a record needs most of a real runner around it, and it would also add extra objects named "Bodhi" to a test that counts Bodhis. So I am dropping the friend half and renaming the test to describe what is left. The camera, frame and rock trigger steps stay as they are, and the one-Bodhi-for-the-player assertion still has to hold. Friend placement and record replay should be covered by a new endless-mode test class that builds the MainGame3D objects properly and cleans up the Record folders it writes.